The invoice screens carry small bits of clutter that make them harder to read and easy to misread. Progress-bar updates wrap plain integer arithmetic in a conversion to int that does nothing. In the rename-invoice handler, the variable named for the local internal id actually holds the server SalesInvoiceId, and a comment has to warn about it. The delete handler keeps a local copy of the selected rows that it uses only once. I want these cleaned up with no change in behaviour, so that the next person reading or changing these paths is not misled.

The progress loop in this file sets SeiCommProgressBar.Value to Convert.ToInt32((100 * (i + 1)) / numberOfIds). The operands are probably all int, so the division is already integer division and the conversion returns its argument unchanged. The comment is right about the result: with three ids the bar shows 33, 66 and then 100, and the last step is always 100. Dropping the conversion changes none of those values. The same pattern appears in the sync and send loops elsewhere, using rowInProgress with selectedRows or AllDataRows, so I am cleaning those up at the same time. If any divisor turns out to be long rather than int, the assignment to Value will stop compiling, and that tells me to keep a cast there.

The rename handler is the case where the clutter can actually mislead. It reads the cell at SalesInvoiceIdColumnIndex into a variable called localInternalSalesInvoiceId and then passes it as @SalesInvoiceId in the UPDATE's WHERE clause. A comment has to explain that the name is wrong. I am renaming the variable to salesInvoiceId and removing that comment, because the name now says what the value is. I am leaving the comment about LocalInternalId being the only column that changes, since it is still accurate. The SQL text, the parameter names and the log message stay exactly the same. In the delete handler, the local rows variable is used once, so I pass SalesInvoicesStatDataGridView.SelectedRows directly to AnySelectedSalesFilesExist.

The same tidy-up covers a few neighbouring spots. The sales-invoice sync method has a generic name that invites confusion with the purchase-invoice sync, so it gets a more specific name, and both of its callers need updating. The server-busy result code 192 is written as a bare literal in a switch case and in the move-to-error-folder check, and should become a named value. An OpenFileDialog is aliased to a second variable only so it can be wrapped in using. A response int is converted to int again after the await, which is also redundant. All of these are meant to leave behaviour unchanged.

Tests should lock in that nothing changes. The progress values for three items should still be 33, 66 and 100, and a single item should go straight to 100. Renaming an invoice should still update LocalInternalId only on the row whose SalesInvoiceId matches the selected row's column-9 value. The delete prompt should still ask about files only when a selected invoice has a local XML or PDF.